CreateDeptInfoMod takes a pkid but ignores it, so the resulting DeptInfoMod is built from the whole table instead of the requested department row. Separately, calling ToString on a DeptInfoMod whose DeptId is DBNull throws. Both should behave sensibly: select by pkid and return an empty string.

Right now CreateDeptInfoMod checks the table name and row count, then constructs DeptInfoMod from the table alone. The pkid argument is never read, and the summary comment even says so. Callers passing a specific key probably get whichever row the single-argument constructor picks. I want to pass pkid along with the table so Init can select the matching row. I need to check that a DeptInfoMod(DataTable, string) constructor exists and that its Init really matches on pkid. I also need to know what it does when no row matches. The doc comment should then describe the new behaviour.

ToString calls DeptId.ToString(), and DeptId comes from an as cast that yields null on DBNull. That throws a NullReferenceException. Returning DeptId ?? string.Empty avoids it without changing output for real values. Tests should cover selecting the right row by pkid in a multi-row table, and ToString returning "" for a DBNull DeptId.